The loop that reads tab-separated segment lines is hard to read because of single-letter locals: `p`, `i` and `s`. The names should say what each thing holds, so the parser is easier to review and maintain. Behaviour must not change.

Right now the loop splits each line on tabs into `p`. It builds an anonymous object `i` holding start, duration and label, then fills a SegmentObject `s`. Start and duration are each multiplied by samplerate before `s` goes into result. The names give no hint of their role, and `i` reads like a loop index even though it is a parsed row. I'll rename them to `fields`, `row` and `segment`. This matches the wider cleanup of vague locals in the presentation code, where `tmp`, `cvGroup` and `wsi` are being replaced and DaniedInSession is being corrected to DeniedInSession. I considered dropping the anonymous object and assigning the parsed values straight onto the segment. I'm keeping it so the change stays a pure rename.

Parsing stays exactly as it is: float.Parse with the current culture after Trim, the label not trimmed, and a throw on lines with fewer than three fields. The comment above the parse still holds, so it can stay. A regression test should check that "1.5\t2\tfoo" at 16000 Hz still gives Start 24000, Duration 32000 and Label "foo".